The meter visualisation code picks between style-driven values and an element's own settings by comparing the label type against two shared constants whose names, `Lua.luc` and `Lua.lud`, say nothing about what they mean. Every reader has to trace them to learn that one marks "use the default style name" and the other marks "empty text". I want every meter variant to refer to these two values under names that describe their role. Meter behaviour must stay exactly as it is. This matters because these checks decide which style keys and defaults each meter uses, and misreading them is easy.

Today each meter variant, including Meter90, Meter360 and the potentiometer, compares `this.ltm.ltv.lto` against `GC.Visuelemmeter.Lua.luc` or `Lua.lud`. When `lto` equals `luc`, the code reads a style value. In this file that means "Element-Meter-Meter90-Common-ScaleLength" with default 30, "ScaleMovement" with default 38, and "OriginOffsetFactor" with default 20. It also builds the style name from `base.log` with a "-" appended. When `lto` equals `lud`, the code copies `lud` itself into the result. The logic works. The trouble is that `Lua`, `luc` and `lud` are unclear names, so the only way to know which branch means "default style" and which means "empty text" is to read the surrounding code.

The cause is naming, not behaviour. I will point every comparison and every `__MOVE` at a holder with descriptive members: `MeterDefaults.DefaultName` in place of `luc` and `MeterDefaults.EmptyText` in place of `lud`. I considered two lighter fixes. One is to add comments next to each use. The other is to rename the members inside `Lua` but keep the class name. Comments drift, and several neighbouring files already have comments that spell out what `Lua.luc` does, which shows how much explanation the bare name needs. Keeping `Lua` as the container would leave half of the confusion in place. A dedicated defaults holder lets each call site explain itself.

Behaviour has to be unchanged, so the new members must hold exactly the values `luc` and `lud` held. They must also keep the same type, because the checks rely on `System.Object.Equals` in this file and on `lto.Equals(...)` elsewhere. If the type or boxing changed, those comparisons could quietly stop matching, and every meter would fall back to its non-style branch. The `EmptyText` branch copies the constant it just compared against, so the result only stays as it is if the value is the same. I also need to keep the order of the checks: `EmptyText` is tested before `DefaultName` in the label method here.

This is more than one file. The Meter360 and potentiometer variants, and the file with the `Retval` and `tmpStrIsTrue` logic, get the same substitution. Other files probably reference `Lua.luc`/`lud` as well and need a look. I also have to decide whether `Lua` keeps these members as aliases for any remaining callers or loses them. Existing comments that still say "Lua.luc" or "lud" should probably be updated to the new names, or they will point at something that no longer explains the code.

I will leave alone the per-variant quirks the comments describe. One is that the default branch ignores the element's own `mfz.mfr` or `mfq` setting. Another is the 16-bit cast in the Meter360 branches. Those are separate questions from the naming.

A test should pin the behaviour down. With `lto` set to the default name, Meter90 should return the style values, with 30, 38 and 20 as fallbacks when no style entry exists, and the style name should be built with the "-" suffix. With `lto` set to the empty text, the label result should equal that empty text. With any other value, the result should be the input passed through unchanged, matching what the code did before.